In the "Display a Screen by itself" action's setup list, a connected panel whose name is not in the usual colon-separated form (for example plain "Kitchen") runs into the entry before it instead of showing as its own choice. Every connected client should appear as a separate, selectable entry.

When the list of clients is built for the action UI, each entry goes into the StringBuilder with a leading vbTab as "parseVals(1) on parseVals(0)". When a description cannot be split that way, indexing parseVals(1) throws. The Catch path then appends the raw deviceDescrip, but without the vbTab that every other entry gets. So a plain name such as "Kitchen" is glued onto the previous text, and whatever splits the list on tabs probably never sees it as a separate client. The smallest fix is to give the fallback the same vbTab prefix. I'm not reworking the parsing: the raw-entry fallback is the intended behaviour, and only the separator is missing.

For the test, I reuse the AllClients action test. I give the second panel the bare name "Kitchen" and assert that the output of "actionui" for "Display a Screen by itself" contains vbTab followed by "Kitchen". The rest of that test, with the Main:Bell press reaching every panel, should run as before with the renamed panel. Whether anything else depends on the panel's old "Den:AllB" name still needs a quick look.